Comparing or hashing one of these actions by its target ways currently reorders the way arrays in place. This reordering hits both the action being compared and the one it is compared with. It also throws if the ways are not mutually comparable. Equality and hashing should have no side effects. Each action's stored ways should keep their original order. Two actions holding the same ways in a different order, such as [b, a] and [a, b], should still compare equal and hash the same. Null arrays should keep behaving as they do now.

Right now `equals` calls `Arrays.sort` on both `targetWays` and `otherTargetWays` and then uses `Arrays.equals`. That mutates this action and the other action, and it throws if the `WayAttribute` elements cannot be compared. `hashCode` also sorts `targetWays` in place before hashing `java.util.Arrays.asList(targetWays)`. So even putting an action in a hash set reorders its data. The sorting is only there to make the check order-insensitive. I need that property without touching the arrays.

For `equals`, I first reject arrays of different lengths. Then I match each element of `targetWays` to an unused equal element of `otherTargetWays`, tracked with a `bool[] used`. Null elements match only nulls, and non-null elements use `equals`. Marking matches as used keeps the check a multiset comparison, so [a, a, b] does not equal [a, b, b]. Sorting a copy would also avoid mutation, but it would still depend on the elements being comparable. The quadratic scan is fine for what are probably short way lists.

For `hashCode`, I keep the `base.hashCode()` times 31 step unchanged, including when `targetWays` is null. Instead of hashing a sorted list, I add up each non-null way's `hashCode()`. A sum ignores order, which is consistent with the new `equals`. Null elements add nothing. Tests should check that [b, a] and [a, b] are equal and hash the same. They should check that both arrays keep their order after `equals` and `hashCode`. They should also cover duplicate counts that differ, length mismatches, null elements, and ways that are not comparable, which must no longer throw.